Offscreen hint icons misbehave in the overworld. When a hint is refreshed for an entity that already has an icon, a following icon can show up twice, and an icon for an entity that is neither a challenge nor a door is left behind unused. The replay hint sometimes points at the wrong entity instead of the first step of the best path. Stacked icons also sit at the wrong height. Each entity should have exactly one correct icon, placed properly.

When an entity already has an icon, the refresh loop takes it out of m_AllHints and hands it back to InitializeChallengeIcon or InitializeDoorIcon to reuse. The icon stays in m_Hints, though, and probably also in m_LeftHints, m_RightHints or m_CenterHints, so re-initializing it as a following icon can list it twice. My fix is to remove it from all of those lists at the same point it leaves m_AllHints. The Initialize call then decides from scratch whether it follows and which zone it belongs to. I prefer this to adding duplicate checks on insert, because clearing the icon's state once in one place is simpler. The loop breaks right after removing, so changing the lists during enumeration is still fine.

The same path has a second problem. An entity that is neither a ChallengeEntity nor a DoorEntity loses its icon from m_AllHints, but the icon object is never destroyed. After the Initialize step I will check whether m_AllHints contains the icon again, and destroy its gameObject if it does not. That check also catches an Initialize call that chooses not to re-add the icon.

In the replay selection, the loop finds the hint whose data matches highestXPPath[0] but then returns OffscreenNavigationHints[0]. That is only correct when the matching hint happens to be first, so I will return the matched hint itself. Finally, m_IconStartYPos adds anchor.position.y. The icons are probably laid out relative to the anchor, so the offset is applied twice, and the start should be just half of m_TotalIconHeight.

Tests should cover: refreshing one entity twice leaves one entry in m_Hints; an icon that is not re-added gets destroyed; the replay hint's entity matches the path's first step; two icons of height 1 start 1 unit above the anchor.